The TLS test against the self-signed server only checks that one connection to "localhost" succeeds and can exchange an object. Nothing checks which TLS version the connection actually uses. Nothing checks that a client asking for a host name the server's certificate does not carry is turned away. If either behaviour regressed, for example an old protocol being accepted or a name mismatch being ignored, no test would fail. The test should also pin down that the connection runs TLS 1.2 or newer and that a name mismatch gives a connect error.

Today the test builds a TestSession, adds it to m_lstClient, sets nProtocolType to TCP_SSL, and calls ConnectSSL with "127.0.0.1", the port and "localhost". It then waits on m_evConnected and asserts a zero m_nConnectErr and IsAuthenticated. I want a second connection with a different host name in the same test. So I pull those connect-and-wait steps into a small helper that takes the host name, rather than copying the five lines. Registering each client in m_lstClient inside the helper keeps the existing cleanup covering the failed client too.

For the protocol check, I assert that the SslStream's SslProtocol is at least SslProtocols.Tls12. Newer versions have larger enum values, so a TLS 1.3 handshake also passes, while anything older fails. The cast of client.Client to SslStream assumes that property exposes the stream on a TLS session, and I still need to confirm that in the session class. If the library's SSL setup currently pins or permits protocols differently, that probably has to change alongside this.

For the name check, the certificate from MakeCertFile names localhost. Connecting to the same listener while asking for "otherhost" should therefore fail validation, and the failure should land in m_nConnectErr. The helper still waits on m_evConnected for this client. That relies on the failed path setting the event too, which is worth verifying, because otherwise the wait times out and the test fails for the wrong reason. I run the mismatch attempt after the object exchange, so it cannot interfere with the first session.